Three protected virtual methods, isAnyMappedDataSourceFieldSet_DS1, _DS2 and _DS4, are marked as having optional parameters, but C# callers cannot leave any of them out. The trailing bool carries only a default-value attribute, and disabledConfigKey has no default at all, so every call has to pass all three arguments. Callers should be able to pass just the entity and get disabledConfigKey as null and the flag as true. The file also imports several namespaces it probably does not use, and that clutter should go.

Right now the three methods declare the third parameter, @as, as `[In(), DefaultParameterValue(true)] bool`. There is no OptionalAttribute beside it. Without that, the C# compiler does not treat the parameter as optional, so the attribute records a default that no C# call site can rely on. disabledConfigKey is a plain required string. Each method also carries OptionalParameterGeneratedMethodAttribute, which says these are meant to be optional-parameter methods. The signatures do not deliver that.

I want to declare the defaults with ordinary C# syntax: `string disabledConfigKey = null` and `bool @as = true`, keeping the `[In()]` markers. I could add `[Optional]` next to each DefaultParameterValue instead, but that is noisier. The language form gives the same metadata and is easier to read. I am leaving the method bodies, the publisher-scope enter/leave logic and OptionalParameterGeneratedMethodAttribute alone.

There are a few things to check. The default for disabledConfigKey is null, not an empty string, so I should confirm the bodies treat null as "no disabled config key" and do not dereference it. Because the methods are virtual, any overrides should declare the same defaults. Otherwise a call through the base type and a call through the derived type could get different values. Existing calls that pass all three arguments keep working unchanged.

In the same pass I am removing the Reflection, Missing, PlatformSdk and Xml using directives. I expect nothing in the file needs them, but the build will confirm that. Related files are being tidied in the same way: switch cases on data source ids, delegate field names, and the entity's CompilerTypeAttribute.

A test should call each of the three methods with only the entity argument. It should assert the result equals the result of an explicit call with null and true, on an entity with and without mapped fields set.